The UI test for the permanent-data list covers the ribbon buttons, but not the thermal-only mode's menu entries for addresses and glazing tables. Those entries should open the same list on the right kind. A regression there would go unnoticed, so the test should check both.

The existing test clicks ribbon buttons such as "_RB_Btn_PermanentData_Hatch". After each click it checks which item codes show up in Nodes(manager). The thermal standalone mode has its own menu items, "MI_ThermalStandaloneAdresses" and "MI_ThermalStandaloneGlassTables". Nothing confirms that they route into the same list manager with the right data type. The "Adresses" spelling in the address item's name is unclear, but that is the name the test has to click, so I use it as written.

I'm extending the same test instead of writing a new one, because main and manager are already set up there. For addresses, the clearest check is that creating a new entry via New(main) gives an HN_Address. For glazing tables I assert that manager.DataTypeObjectComboIndex equals CCS_pt_type.CCS_GLASS_TABLE. That pins the selected kind even if the table list is empty. The test should fix exactly those two outcomes.